Deleting a lockset through one integration config can pick up and change a device row that belongs to a different config sharing the same external lock id. Separately, freeing a device during cleanup soft-deletes it when it should only mark it Active. Only the correct config's device should be affected, and freed devices should stay available.

In the delete path, after calling `port.DeleteLocksetAsync` with `config.Id`, the code looks up the local device by `ExternalEntityId == lockId` and `DeletedOn == null` only. External lock ids are probably unique only within an integration config, not across them. So when two configs expose the same `lockId`, `FirstOrDefaultAsync` may return the other config's row and change it. The fix is to also filter on `IntegrationConfigId == config.Id`, which matches the config already passed to the port call. I am not changing the lookup key or adding a uniqueness constraint.

The later block says "Always free the device regardless of sync status". It sets `Status = "Active"`, but it also stamps `DeletedOn`. That removes the device instead of freeing it, and every `DeletedOn == null` query will then skip it. I am dropping the timestamp and keeping the status reset.

Tests should cover two things. First, two configs with the same lock id, where deleting through one leaves the other's device untouched. Second, freeing a device leaves `DeletedOn` null with status Active.